The contest win popup can run its share flow more than once for the same win, for example if it is triggered again after collecting or on repeated calls. That can send duplicate share prompts or gift shares to the player. Sharing should happen at most once for each popup instance.

ShareIfNeeded checks whether sharing is enabled, whether the app is not standalone, and whether _contestResult exists. When SocialGiftToken is set, it goes on to share. Nothing records that this has already happened, so every call repeats the work. The callers are probably the collect path and possibly a close or skip-timer path. I still need to check them, but any of them can call more than once. The controller already uses a per-instance flag, _collectClicked, for a similar guard, so I follow that pattern with a _shareHandled bool.

I set the flag at the top, before the enabled/standalone/result checks. That means the first call counts as handled even if it does nothing. I believe that is fine, because those conditions should not change within the life of one popup. A test should call ShareIfNeeded twice on a controller with sharing enabled and a gift token, and check that the sharing manager is invoked only once.